The dominion land info popup has no single way to be filled for a chosen land. Callers cannot hand it the dominion, the land's state, its table row, whether the land is the player's own, the mode, the skip-the-dominion-question choice and the land index for the match list. The popup should then show the land's name, the right buttons, the invasion offer and the appointed adjutants.

The popup already keeps its state in fields: selectedDominionInfo, selectedLandInfo, dominionLand, bIsMy, bDontAskedDominion, iLandIndex and bInvasable. It also has SetMode and RefreshAdjutantSlot, and territoryCaption for the name. What it lacks is one public entry that sets all of these together. Without that, callers have to poke at the fields themselves or leave the popup half set up. The newer popup class is getting an equivalent SetLandInfo, so this one should match that pattern, taking its own parameter list.

I store the arguments first, then set the caption from DataManager.TEXT(landData.landName). bInvasable is true only when the land is not the player's and landInfo._id is non-empty, meaning someone holds it. A null or empty id means nobody holds the land, so no invasion is offered. After that come SetMode(eMode) and RefreshAdjutantSlot, in that order, so that slot locking sees the stored land.

A test should check that:
- an own land is never invasable;
- another player's land with an empty id is not invasable;
- another player's land with an id is invasable;
- the caption and the mode match the arguments.

Callers still need a look to confirm they pass these arguments.